The generated field accessors in the UpdatePatchesDataContract classes write an explicit object cast every time they assign a property to the out value, for example fieldValue = (object)IsContainerClient. Since the target is already typed as object, the casts add nothing. They are visual noise repeated across many accessor methods and make the code harder to read and review. I want them gone everywhere in the data contract files. Behaviour must stay exactly the same: the same values come out, boxed the same way, with the same Specified results.

Each accessor switches on a field id, sometimes bucketed by fieldId % 10. When the id matches, it assigns the property to the fieldValue out parameter and returns that field's Specified flag. Every one of these assignments has an explicit (object) cast, whether the field is a bool-like flag such as IsContainerClient or SkipSigCheck, something like CallerType or RelId, a string such as SourcePath, a list such as SPConfigFile, or a numeric like SizeInBytes. Assigning to an object-typed target already converts implicitly. For reference types the cast does nothing. For value types it boxes exactly as the implicit conversion would.

Because of that, the fix is to drop the cast and leave everything else alone. I considered reworking the accessors more broadly, for instance by collapsing the bucketed switches, but that would change control flow for no gain and put the fall-through "return false" paths at risk. The one case to think about is SizeInBytes, where a comment tells callers to unbox the value as ulong. The implicit conversion boxes the static type of the property, the same as the cast does, so the comment stays true and callers are unaffected. The null-list branches, which assign a fresh List<File> and return false, keep their behaviour. The same clean-up applies to the other data contract files, so I will sweep each accessor that uses this pattern in the same way.

Tests should check that unknown ids in a known bucket still return false. They should check that a known field returns its Specified flag and the same boxed value and type as before, with particular attention to SizeInBytes coming back as a ulong.